The console harness always starts in the default game mode, so there is no way to play or test the demo (Free) build from the command line. I'd like an environment setting that picks the mode at startup. Interactive users also get no hint of what to type.

Right now Program reads the prefs path from the environment, hands it to StandIn.PrefsFile, and then loads scene 0 and steps it. The mode that GameModeManager holds in the menu scene is never set from outside. That means the Free/demo path can only be reached by editing code. FrontScenes.Mode is what the menu build reads, so I set it before StandIn.LoadScene(0). That way the first Step already sees the chosen mode. I parse the value with Enum.Parse, ignoring case, into GameModeManager.GameMode, so "free" and "Free" both work. An empty or unset FLIGHT_MODE leaves the default alone. A misspelled value throws at startup, which I accept because it fails loudly instead of quietly running the wrong mode.

When stdin is not redirected, a person is typing. For that case I print a one-line prompt pointing at help. Piped scripts get no such line, so their output stays clean and comparable. A test should check that FLIGHT_MODE=Free produces the demo menu and that unset keeps today's behaviour.